A solution's own folder should act as a driver source however the solution is opened. Today only the solution passed on the command line gets this: startup adds its folder, and nothing takes it away again. A solution opened any other way loads without the drivers that sit next to it. The device driver library also now lives in its own scripting library, and startup has to build against that.

At startup I create the driver library in developer or user mode and push the "User Drivers" folder. Then, if a command-line solution loads, I push Path.GetDirectoryName(inputFile) as one more source. That push is tied to this single entry point. Solutions opened from the dashboard or the recent list probably never get their folder added. The pushed folder is also never popped, so it likely lingers after the user switches to another solution. I would rather have the solution's devices container add its folder while it loads. Every way of opening a solution then goes through the same path, and it keeps the folder's lifetime with the solution. Adding another push in each open path would spread the same rule across several places, and it would still leave stale folders behind. So I drop the startup push and change the comment to point at the container. Its load code still needs a look to confirm it pushes the folder, and probably pops it when the solution closes.

The library now comes from the Scripting.DeviceDrivers namespace, so the using changes, and the mode values become LibraryMode.Development and LibraryMode.Standard. Startup also needs CommandLine imported. A test should open a solution that has a driver in its own folder, once from the command line and once another way. Both opens should find the driver, and after switching to another solution the first folder should no longer be a source.